The shared library's namespaces still use the old miniDBA name (miniDBACommon and its sub-namespaces such as Model, Vm, Vm.Azure, Model.Azure). The App members that report and reach the monitoring service are still called IsConnectedToMiniDbaService and MiniDbaServerProxy. The product and its common library now go by priteZa, so these stale names break the build against the renamed library and confuse anyone reading the code. Every consumer, including the Azure database view model, should refer to priteZaCommon and to priteZa-named service members. The behaviour in service mode and direct mode must stay exactly the same.

Today this Azure database view model imports miniDBACommon.Model, miniDBACommon.Vm, miniDBACommon and miniDBACommon.Vm.Azure. It aliases AzureDb to miniDBACommon.Model.Azure.AzureDb. In several places it checks App.IsConnectedToMiniDbaService to choose between service mode and direct mode. The selected-node metrics flag, the connection-check timer, ExecuteScalarQuery, the construction of child nodes, and SetIncludeQueryFullQueryText all branch on it. In service mode the metrics flag, ExecuteScalarQuery and SetIncludeQueryFullQueryText call through App.MiniDbaServerProxy.Service. SetIncludeQueryFullQueryText also writes the fully qualified miniDBACommon.InstanceType.AzureSql.

The need is a naming one. The common library's namespaces become priteZaCommon, and the App members become IsConnectedToPriteZaService and PriteZaServerProxy. Once that happens, every reference here stops compiling. The fix is a straight rename. I update the using directives and the AzureDb alias, the fully qualified InstanceType reference, and each use of the service flag and proxy. The calls keep the same shape: SetFlagIncludeDatabaseMetrics, RequestExecuteAzDbScalarQuery and SetFlagIncludeQueryFullQueryText keep their arguments, and the same branches stay in place.

I could keep the old names alive with namespace aliases or forwarding properties on App. The rest of the work in this change, though, renames the other consumers the same way: the waits view model, the deadlocks view model, the pool view model, and the Sql and Pg views. Shims would leave two names for one thing, so I am not adding them. The AzureDb alias matters in particular. It keeps the short name AzureDb meaning the model type and not anything else in scope, so it has to point at priteZaCommon.Model.Azure.AzureDb and not simply be dropped. The fully qualified InstanceType reference is written out in full, probably to avoid a clash with another name in scope, so I keep it qualified under the new namespace.

The risks are a missed occurrence, or a sub-namespace that did not move one-to-one. Vm.Azure and Model.Azure are the ones to confirm in the library. The compiler catches leftovers in C#, but it does not catch them in XAML namespace mappings, strings, or configuration. Those still need a look, along with the App definitions themselves and the service contract's proxy type. The Pg view also drops an unused using in the same pass, so it is worth watching for similar dead imports.

Tests should pin down that nothing changes in behaviour. With a mocked connection the flag is true, and the service-backed children are built, including AzureDbActivityServerVM. ExecuteScalarQuery returns the proxy's result. SetIncludeQueryFullQueryText sends AzureSql as the instance type. With the flag false, the connection-check timer runs HandleDirectConnectionTick, and the direct paths are used. A clean build of the whole solution is the main check that the rename is complete.